When a test drives one of the add-in's dialogs and some code pops up a message box that nothing answers, the test run hangs on that modal box. It should fail quickly instead, naming the message. Tests also need a simple way to switch to a given tab of a dialog, so that the controls and bindings on that tab exist before the test uses them.

The answering helper starts a timer that finds the expected form, runs the callback and closes the form, then calls open(). If some other modal message box appears along the way, for example a warning on an empty rule, nothing closes it. The run then blocks for good. I am adding a second timer, firing every 3000 ms, that looks through Application.OpenForms for a visible form whose type has a non-public msgbox_text field. I take that field to mark a message-box form. A box is closed only if the same one was there on the previous tick as well. That gives other timers, like a test's own prompt answerer, time to deal with it first. Each message closed this way is recorded. After the finally block disposes both timers, I throw InvalidOperationException listing those messages, before the existing error and "not shown" checks run. I use reflection rather than a type check because the box type probably isn't public.

I am also adding a Tab(form, index) helper. It sets SelectedIndex on tabControl1 and pumps Application.DoEvents, which probably makes the controls on that page and their bindings come into being. The new rule test depends on this, and on the guard surfacing any stray prompt.